Every screen capture leaves its textures behind in memory. Repeated captures keep piling them up, and out-of-memory failures are already anticipated there. Separately, the column bounds search that finds opaque content ignores the last opaque row. Content that appears only in that row can be missed and wrongly cropped. Captures should free their textures and detect content bounds correctly.

After a capture, the code encodes either the raw texture or the alpha-stripped copy from StripAlpha to PNG and stores it as base64. Neither texture is ever destroyed. Unity textures are not reclaimed by the garbage collector, so each capture leaks one or two. I will call Destroy on both textures once the bytes are encoded, and on raw alone in the branch that skips stripping. I still need to confirm that StripAlpha always returns a new texture and never raw itself, because otherwise the same object would be destroyed twice.

In the bounds search, the row pass fills x2 and x1, which despite their names appear to be the first and last opaque rows. The column pass then looks for the left and right edges, y1 and y2, over rows x2 while y < x1. That skips row x1, which is probably an inclusive bound. A column whose only opaque pixel lies on that row never sets y1 or y2. Both inner loops should use y <= x1, and the comment needs the same fix. A test should use an image whose leftmost and rightmost opaque pixels sit only on the bottom opaque row, and check that the detected bounds include them.